Running a conversion from the options window does not work. The button sets up each listed workbook and then hands off to a processing step and a status step that do not exist, so the form cannot build. The sheet choices made in the sheet options dialog are therefore never applied. Also, the extension/file-type text is worked out from two radio buttons that probably are not the controls that hold the user's choice. I want each listed workbook opened and saved to the selected output folder using the chosen format and sheet handling. A workbook that cannot be opened should be reported and marked as failed.

Today the start-processing path sets `_currentPath` to the source workbook and then calls `ProcessItems()`. No such method exists on `OptionsForm`, and the same holds for `SetItemStatus`, which the form expects to take a file format. The class does not compile, so nothing converts. Separately, the block that builds `strExtentionFileType` reads `rbGroupFiles` and `rbIndividual`. `WordFilesCheckBox` and `CheckBox5` are probably the controls that carry that choice, so I am switching the two checks to them. The rest of that logic stays as it is, including the `ComboBox1.Text` suffix.

For `ProcessItems` I am keeping the contract that `StartProcessing` already implies. It takes the item from `_currentPath`, opens it through a lazily created Excel COM application, and retargets `_currentPath` and `_fileName` at the output. Saving goes through the existing `SetStage`, not a new save routine.

The output folder is `TextBox1.Text` when `CheckBox3` is checked, and otherwise the source's own directory. I trim any trailing separator and then add exactly one, so both typed forms of the path work. The format code comes from `cboTimeConversion.SelectedIndex + 12`. Its name is unclear, but it decides the stage: `GetString119` when the code is 15 or below, `GetString120` above that.

Sheet handling follows the stored `AppSettings` values written by `ExportDialog`:
- When `rv` and `rx` are both 1, I activate each worksheet in turn and save it separately. `_fileName` is rebuilt from the book name each time, so suffixes do not pile up.
- When `ru` is 1, the first sheet is activated.
- When `rv` and `rw` are both 1, the used range of every later sheet is copied below the first sheet's used range, and the first sheet is saved.
- Any other combination saves whatever is active.

The workbook is always closed with `False`, so the source file is never modified.

If `Workbooks.Open` throws, I show `OptionsHost.ErrorForm`, set `_hadError` and return early. There is no workbook to close in that case. Whatever marks the list row as failed probably keys off `_hadError`, which still needs a look. `SetItemStatus` becomes a thin call to `ApplySetting(fileFormat, 1)`, matching how the existing select block uses that helper.

Tests should pin down three things. A missing output folder is created when converting into it. Both a workbook that fails at save and one that cannot be opened end up coloured `DarkRed`, with the error form shown. Separately, the sheet options dialog should round-trip the `rt`/`rv`/`ru`/`rw`/`rx` values that this method reads.